The MapInfo MIF/MID reader hangs forever on truncated or malformed files. When a PEN, BRUSH or SYMBOL clause, a column type such as DECIMAL(…), or a parenthesised bounds/coordsys expression never reaches its closing parenthesis before the end of the stream, the import spins in a loop and never returns. A user importing a damaged file gets a frozen application and no message. A clause that never closes should instead be reported as a format error, and the bounding-box case should produce an empty box, so the import ends cleanly.

Today the reader collects a parenthesised clause by appending tokens until the text ends with ")". The same loop, a bare while on not-EndsWith-")", appears in several places: the default branch of the column-type switch, both SYMBOL readers, the PEN reader around line 1347, and the PEN and BRUSH branches of the line, region and similar object readers. The bounding-box parsing near line 336 does something close to it. It loops until it finds an opening parenthesis (or, when the first token has none, a closing one) and a closing one after it, and glues each new token on with a space.

The comment I am about to write rests on one fact: at end of stream the tokenizer keeps returning empty strings instead of failing. Appending "" never changes the text, so the EndsWith check stays false and the loop never ends. This is the whole cause of the hang. No exception is thrown, and the caller never learns the file is cut off.

I could add an end-of-stream check inside every loop. But the loops are identical apart from the reader and the toUpper flag, so I'll put them in one private helper, ReadToParenthesis(BinaryReader, string, bool). It appends until the text ends with ")" and throws a FormatException as soon as ReadToken returns an empty string. I use "Err_TemplateFormat" as the message because it looks like the key the file already uses for format errors. That still needs a quick look before I settle on it. Keeping the toUpper parameter matters. The column-type site passes false while the style readers pass true, and I don't want to change how any token is cased.

The bounding-box loop gets its own local fix, not the helper. Its exit condition is different, since it looks for the parenthesis pair, and it joins tokens with a space. It also returns a value rather than throwing. Returning BoundingBox.CreateEmptyBoundingBox() on an empty token fits that path, so a damaged header gives an empty extent rather than aborting. It is worth checking that callers already cope with an empty box.

A few edge cases need care. An empty token in the middle of a file would now raise an error where before it was silently skipped. I should confirm ReadToken only returns "" at end of stream and not, for example, on two separators in a row. The space-joining in the bounds loop hints that it drops separators instead of returning empties, but I should verify that. A clause that is already complete, like "PEN(1,2,0)" read as one token, still passes through the helper untouched. Splitting on ',', '(' and ')' after the call works exactly as before. I also need to see whether callers of the style readers catch FormatException and turn it into a useful message. If they don't, the hang becomes an unhandled exception, which is still better.

Tests should pin down several things. A MIF cut off inside a PEN(…) clause, a BRUSH(…), a SYMBOL(…) and a Decimal( column definition should each finish promptly with a FormatException rather than hanging, ideally under a timeout. A file whose bounds expression is truncated should yield an empty bounding box. Well-formed files whose clauses span several tokens must still parse to the same pen, brush, symbol and column values as before. Lowercase column types must keep their case, since that path reads with toUpper false.